The Product DTO constructor uses a null-conditional on product when setting Tax, even though product has already been dereferenced several times above. This suggests null products are handled when they are not. The code and doc comment should state the real contract plainly.

In Product(IProduct product), the constructor reads product.Price, product.MeasuringUnitName and other members before it computes Tax. The Tax line then uses product?.TaxCategory. By that point product cannot be null, because a null product would already have thrown on an earlier member read. So the ?. guards nothing about the product. It only makes the code look null-tolerant. The doc comment has to apologise for this, explaining that the ?. only covers the category. That is a sign the code is unclear. I'm dropping the ?. so it reads product.TaxCategory, and cutting the summary down to "The product must not be null."

I'm not adding a real null guard or an ArgumentNullException. The documented contract already requires a non-null product. The behaviour stays the same: a null product still fails early, and a missing tax category still gives Tax = null, as the remaining comment says. A test should check that a product whose TaxCategory is null produces a null Tax, and that a product with a category produces a populated Tax.